Trim the IFC object model down to the relationships the library actually intends to support. Right now `IfcRelDefinesByObject` and `IfcRelCoversSpaces` exist as full classes. They bring inverse collections on `IfcObject` (`IsDeclaredBy`, plus an internal declares set), `IfcSpace` (`HasCoverings`) and `IfcCovering` (`CoversSpaces`). These are extra public surface we don't want to maintain or promise to callers. Remove both relationship types and their inverse navigation. `IfcContext.Declares` and `IfcRelCoversBldgElements` must keep working exactly as before, and the project must build cleanly.

Today `IfcObject` carries two internal sets alongside `mIsTypedBy` and `mIsDefinedBy`. One is `mIsDeclaredBy`, of `IfcRelDeclares`, exposed publicly as `IsDeclaredBy`. The other is `mDeclares`, of `IfcRelDefinesByObject`, which only the `RelatingObject` setter of `IfcRelDefinesByObject` maintains. That class also parses and writes its STEP form. It returns null from `BuildStringSTEP` below IFC4, or when it has no relating object or no related objects. In another file the same pattern repeats for coverings. `IfcRelCoversSpaces.RelatingSpace` keeps `IfcSpace.mHasCoverings` in sync, and `IfcCovering` holds an `mCoversSpaces` set with a public `CoversSpaces` getter.

The work is to delete whole units rather than patch around them. I remove the `IfcRelDefinesByObject` class and both `IsDeclaredBy`-related members on `IfcObject`. In the other files I remove the `IfcRelCoversSpaces` class, `IfcSpace.mHasCoverings`/`HasCoverings`, and `IfcCovering.mCoversSpaces`/`CoversSpaces`. I could instead leave the classes and just hide the inverse properties. That would keep half-maintained bookkeeping alive with no public way to reach it, which is worse than either keeping or dropping the feature outright.

`IfcContext` needs care. It declares `public new SET<IfcRelDeclares> Declares` returning its own `mDeclares`. The `new` was there to hide a same-named member inherited through `IfcObject`. Once the base member named `mDeclares` is gone, and with it whatever `Declares` accessor it hid, `new` has nothing to hide and the compiler would warn about it. So I drop the modifier and keep the property's type and body as they are. I need to confirm that `IfcContext.mDeclares` is its own `SET<IfcRelDeclares>` field and was not relying on the base field. Otherwise the getter stops compiling.

Next I have to chase references. `IfcRelDeclares` probably adds itself to `mIsDeclaredBy` somewhere when related definitions are assigned. That code, and anything reading `IsDeclaredBy`, still needs a look and must be removed or redirected. The same goes for any factory or duplication dispatch that constructs `IfcRelDefinesByObject` or `IfcRelCoversSpaces` by type name. It also covers the type registry the STEP parser uses to map entity names to classes, and any helpers that create `IfcRelCoversSpaces` through its public `(IfcSpace, IfcCovering)` constructor. Callers of that constructor lose it entirely.

I must not disturb `IfcRelCoversBldgElements`. Its `ParseStep` links `RelatingBuildingElement` and then adds to `mRelatedCoverings` via `links<IfcCovering>`. That method sits directly above the class being removed, so I keep its closing lines intact. `IfcCovering.CoversElements` also stays.

Input files that still contain IFCRELDEFINESBYOBJECT or IFCRELCOVERSSPACES lines are the main edge case. How the reader treats an entity name with no class behind it still needs checking. Ideally it skips or logs the line rather than failing the whole load. Tests should pin down four things. First, a file holding either entity still opens, and the surrounding spaces, coverings and objects are intact. Second, `IfcRelCoversBldgElements` still round-trips its related coverings. Third, `IfcContext.Declares` still collects `IfcRelDeclares` instances and round-trips them. Fourth, the build emits no new hiding warning on `IfcContext`.